The internal name of the Elegy of Extinction, "LunarPortalOnUse", is typed out by hand wherever the mod looks the equipment up: the trade menu, the tooltips, the trade itself, the unlock gating and the drop restriction. A typo in any one copy would quietly disable that feature, since the lookup just returns None. The trade menu's colour codes have the same problem. Single-letter constants exist for them, but most of the tooltip text repeats the raw hex instead. The equipment name and these colours should each be written down once, with readable names, and every tooltip should read exactly as it does now.

Right now the menu file holds three colour constants named Y, L and P, for the pearl yellow, the pale blue and the void pink. Nothing in the tooltip code uses them. Pearls and Irradiants both embed "#FFEB04" directly. The Elegy tooltip, the stone tooltip and the void tooltip embed "#C9DAFF" and "#ED7FCD". The tooltip builder looks up the Elegy with FindEquipmentIndex("LunarPortalOnUse"), and the menu builder does the same lookup again when it decides whether to offer the Elegy choice. The other files repeat that literal too: the unlock setup, ElegyTrade, and the two places that restrict the Elegy to Newt.

I don't expect a reported bug here. The risk is drift. FindEquipmentIndex returns EquipmentIndex.None for a name it doesn't know, and every caller treats None as "not present, skip it". A misspelled copy would therefore fail without an error. It would hide the menu entry, skip the gating, or only log "Elegy of Extinction not found." Keeping a single definition of the name on Plugin, next to the settings these files already read such as ElegyNeedsLunar and TradesPerVisit, removes that risk. I need to check that Plugin gets the constant with the exact value "LunarPortalOnUse".

For the colours I could delete Y, L and P and inline the hex everywhere. That only makes the repetition worse. I'll rename them to PearlYellow, PaleBlue and VoidPurple so a reader can tell what each one colours, then build each tag as "<color=" + constant + ">". The arrow colour "#8FA3C7" and the lunar-item blue "#5CA7FF" each appear once in these tooltips, so I'll leave them as literals for now. Before renaming I have to search the rest of the file for any use of Y, L or P, because a leftover reference would stop it compiling.

The main edge case is output fidelity. Each rebuilt string has to concatenate to exactly the same text as before. That means keeping the closing ">" after the constant, the singular and plural choice in Pearls and Irradiants, the "???" for secret pickups, and the "or" line in the Elegy tooltip. The guard def.equipmentIndex != EquipmentIndex.None must stay. Without it, an item pickup could match a missing Elegy, because both indices would be None. The comment beside that guard still mentions LunarPortalOnUse by name. That is accurate, since it describes the equipment and not the code.

The same clean-up runs through the other files. Every FindEquipmentIndex("LunarPortalOnUse") call should use the Plugin constant. The "Talk to Newt" and "Barter" context strings in the interactable and the Newt patch should point to one shared definition. The "NEWTSBARGAIN_DEATH_QUOTE" token appears both in the language table and in the death-message patch, so those two should share one constant so they can't fall out of step. The "mode == 1" check in the effect message should use a named value. I'll check that each new constant keeps the exact old string, because the language table and the token swap only work if the two keys match.

A test should build the tooltip for the Elegy, a void item and the tradable-rock pickup, and check the text against what the literals produced. That covers both settings of ElegyNeedsLunar and a count of 1 against larger counts in Pearls and Irradiants. Another check should confirm that FindEquipmentIndex(Plugin.ElegyName) returns a real index once the catalog loads, so the Elegy still shows in the menu and can still be traded. Finally, the interact prompt should still read "Talk to Newt" or "Barter", and the custom death quote should still resolve.